Exporting the canvas to an XPS file gives wrong output when the view is zoomed or panned: the page comes out with the current zoom and pan applied instead of the full, unscaled layout. Exports should look the same whatever the zoom or scroll position on screen.

Right now the XPS export path builds the page with BuildPrintPage and hands it straight to writer.Write. The comment I intend to leave states the core problem: the page's brush reads the live canvas while the write runs, not a frozen copy. So whatever zoom and pan transforms are active on the canvas at that moment end up in the written page. Clearing them only while building the page would not be enough, because the brush is still read during the write.

I'll call ClearPrintTransforms first and keep its return value, then build and write the page, and restore in a finally block with RestorePrintTransforms. That way the user's view comes back even if BuildPrintPage or Write throws. I leave xpsDoc.Close and package.Close where they are, after the restore. I should check that those two helpers exist and that the print path uses them the same way. A test should export while zoomed and panned, check the output matches an export at identity zoom, and check the on-screen zoom and pan are unchanged afterwards.